The download progress window opens, but its line is blank and never moves. Its methods do nothing, so there is no title, fill bar, percentage or done mark. Players need to see how far the asset bundle download has got, and when it has finished.

The line component that the progress panel view drives has empty bodies for SetData, SetProgressInfo, EnableInfo and Clear. Whatever the manager and view pass down, the title text, the fill image, the percentage text and the info and done objects are never touched. The view's own forwarding and the manager's ticking are being filled in alongside this, so the line is where the visible result actually lands. I write straight to the serialized fields. SetData sets the title. SetProgressInfo sets the fill amount from info.Value, sets the percentage text from info.PercentText(), and shows the done mark only when the state is GlobalDownloadState.AllDone. EnableInfo turns the info block on.

Clear has to put things back to a fresh look: an empty bar, empty text, and both the info block and the done mark hidden. Otherwise a reopened window would show stale progress. I don't re-derive the percent string here. PercentText owns its own formatting and rounding, and I should probably check what it returns at completion. A test should run a full download, open the panel through the HUD button, tick the manager past the delay so it refreshes, and read the line's percentage text, expecting "100%".